The old-format designer import code uses names for message severities and unit classes that no longer match the shared enums used elsewhere in the harness projects. In this importer, rejected rows are reported with a REJECT severity, and control-point positions are converted using a `dimension` unit class. Sibling files use yet other spellings for the same ideas. The importer should report rejected rows as ordinary errors and should scale positions by the default length unit, so that it builds against the unified enums and behaves the same way as the other import and export paths.

Several validation paths in this importer add a `MessageTask` with `TASK_TYPE.REJECT` and then return false. These are the empty-required-columns check, the duplicate bundle name in `_bndlDict`, a control point that `GetCPbyName` cannot find, a middle point that already belongs to another bundle, and repeated point names in a bundle definition. The control-point reader divides the parsed position by the ratio of the default unit for `UNIT_CLASS.dimension`. Its comment gives the example that, with a ratio of 1000, an X of 1500 becomes 1.5. The companion files in the same import namespace are moving to `TASK_TYPE.ERROR`/`INFO` and `UNIT_CLASS.LENGTH`/`ANGLE`. The exporter there scales written coordinates by the `LENGTH` default unit's ratio. So this file's names probably no longer line up with the unified enums.

I map each REJECT report to `TASK_TYPE.ERROR` and leave the control flow as it is. Every one of these paths still returns false right after adding the task, so the row is still dropped. Only the severity label on the message changes. I also want to check how the task list consumer treats ERROR compared with what REJECT used to trigger. If REJECT had its own handling, such as a distinct icon, filtering, or aborting the import, that behaviour would quietly change, and that deserves a look before I settle on ERROR.

For the position conversion I switch to `UNIT_CLASS.LENGTH` rather than inventing a separate import-specific unit class. The exporter multiplies by the LENGTH ratio, and the importer divides by it. Using the same class on both sides keeps an export followed by a re-import at the same coordinates. The rotation-free `Vector3.Zero` passed to `FindUpdateByNameCP` stays as it is. Every other reference to the old enum members still has to be updated, across the other import files, the occurrence and display-configuration settings, and the 2D measure operator.

Tests should pin down a few cases. A control point read with a LENGTH default ratio of 1000 and X of 1500 should come out as 1.5. The failure cases should each add an ERROR-severity task and return false: a duplicate bundle name, an unknown control point, a point that is mid-span of an existing bundle and not a lost point, a bundle listing the same point twice, and empty required columns. A round trip through export and import should also keep coordinates unchanged.